When audio is released to the phone, the lockout still describes itself as blocking low-level reconnects (BLE, HFP, Driver Bridge). What it should block is the app taking the AirPods back: takeover, auto-play and smart pause/resume. Otherwise the phone can lose the buds or get unwanted playback changes during the window.

Today the release-to-phone path builds an AirPodsReleaseLockout with CreatedAt, an expiry of UtcNow plus durationSeconds, Reason "ReleaseToPhone", the selected device, and SuppressAutoReconnect. Its other suppress flags are SuppressBleReconnect, SuppressHfpConnect and SuppressDriverBridgeConnect. Those name transport layers, not the behaviours that actually pull audio away from the phone. I am reshaping the record so the flags say what is held off: SuppressTakeover, SuppressAutoPlay and SuppressSmartPauseResume. SuppressAutoReconnect stays. I am also renaming CreatedAt to StartedAt so it pairs with ExpiresAt.

The record definition and every reader of the old flags have to move too. Consumers that checked the HFP or bridge flags probably need to check the new ones. SaveLockout persists this record, so a lockout file written before the rename may load with the new flags unset or defaulted. I need to check how loading treats that. Tests should pin down that a fresh release sets all four suppress flags, that StartedAt is not after ExpiresAt, and that the lockout round-trips through save and load.